A font size chosen in the settings on the main menu does not reach the mission's pause menu, which comes up with a different skin. Every screen should share one skin, so the font choice holds across levels. The menu tests' scroll expectations should match the resulting list layout.

Right now each level builder calls Skin() and gets a brand-new GUISkin: the splash, main menu, victory, finished-game and mission builders each build their own. The mission builder shares one skin among the pause menu, plane selection and victory. When the settings switch the main menu skin to the 480 fonts, that change stays on the main menu's skin object. Loading a mission then builds a fresh skin with the default fonts. I could reapply the settings each time a level is built. But the game really has only one skin asset. So I'll build the skin once in Register, keep it in a static s_skin, and assign it in every builder. I still need to check that Start, with a different platform and screen size, re-runs Register so the android case still gets font_normal.

The settings test should open a mission, pause, open the settings, see "Effects volume", and confirm the pause menu's font is font_480_normal. The menu tests' scroll values also change. Six drags should now stop at 376 with "Mission 9 - Survival" on screen, and keyboard selection of mission 2 should land at 345. This is probably because layout is now measured with the shared skin. Those numbers must be pinned exactly.